An apurated employee carries only his days and situations. The movements of his bank of hours over the period, ending in his closing balance, are not kept. So the bank-of-hours export can only give the stored opening balances, never the balance an apuração reached.

FuncionarioApurado holds IdFuncionario, DiasApurados (created empty in the constructor) and TemAlteracoes. Nothing records what happened to the employee's bank of hours. The calculator credits overtime and debits absences to the bank on days under a bank-of-hours clause, ending in a SaldoFinal movement, but none of that reaches the result. The export wants the last movement's Data and Saldo for each employee of the filtered calculations. I add a MovimentosBancoDeHoras list, created empty in the constructor like DiasApurados and with a private setter. An employee without a bank keeps it empty, and the export skips him by checking Count > 0.

The last element has to be the closing balance, so I document that on the property. Whatever reads and writes stored apurações probably needs a look to persist the list. A test should apurate Ana, who has a union bank of hours, and check that her movements end in the expected balance. It should also check that Bruno, who has no bank, has none.